The event provider classes only unadvise their sinks and release the connection point when someone calls Dispose. If a provider is dropped without Dispose, the cleanup never runs and sinks stay advised. The garbage collector should also perform this cleanup, while Dispose keeps working as it does now.

Each provider, including IDocumentEvents_EventProvider and IApplicationEvents_EventProvider, has a private method named Finalize that locks the instance, unadvises every remaining sink and releases the connection point. Dispose calls it and then GC.SuppressFinalize. In C#, a plain method named Finalize does not override the runtime finalizer. It only hides it, and the compiler warns that it can interfere with destructor invocation. So the GC never runs this cleanup, and a provider that is never disposed leaves its sinks advised. Calling SuppressFinalize in Dispose also has no real finalizer to suppress.

I will rename the method to Cleanup and add a C# destructor that calls it. I will not try to keep the Finalize name through an override, because C# only allows the destructor syntax. Every Dispose that calls Finalize must change to call Cleanup. There are at least two, and others probably need a look. Dispose still suppresses finalization, so Cleanup runs once along that path. The finalizer runs on the finalizer thread, and the lock inside Cleanup still applies there. Tests should cover two cases. First, an undisposed provider that is collected, after waiting for pending finalizers, ends up with its sinks unadvised. Second, a disposed provider does not clean up a second time.